In the policy-expense class, the names in the two ConverterStatusPoliticaDespesa overloads and in Clone do not say what they hold. Both converters take a parameter called pItem, which suggests a list entry rather than a status value. Clone builds its copy in a variable named just o. This is part of a wider naming cleanup across the DML classes. The wanted result is that each name describes its role, while behaviour stays exactly as it is for callers and for stored "A"/"I" codes.

In this class, both ConverterStatusPoliticaDespesa overloads switch on a parameter named pItem. One maps a StatusPoliticaDespesa to "A" or "I". The other maps a code back to the enum, with anything other than "A" or "I" reading as Ativo. The class also has real items of type ItemPoliticaDespesa, and Clone loops over them with a local named item. That makes pItem misleading. Clone's copy variable, o, is just as vague. I am renaming the parameters to pStatus, which keeps the p prefix these classes use for parameters, and the local to copia. Neither conversion's logic changes, and the doc comments about unknown values and case-sensitive matching still hold.

Parameter names are part of the visible signature in C#. A caller using named arguments, such as pItem:, would stop compiling. Before renaming I need to search the solution for that. Positional calls are unaffected. Both overloads get the same name so they stay consistent with each other. In Clone only the local changes. The copy still gets a new ItensPoliticaDespesa filled with cloned items, so the deep-copy behaviour stays.

A test should pin down both directions of the conversion: "A" and "I" each map to the expected enum value and back, and null and lowercase input still come out as Ativo. For Clone, it should check that the copied fields match and that the copy's Itens is a different collection holding different item instances from the source's. Related files get the same kind of rename (o to retorno, cQuantidadeParcela to pQuantidadeParcela), so this fits the broader sweep.